The PM minigame cannot be exercised by the test suite today. Other minigames have scene builders that the suite plays, but PM has none: no ship with its hole and turning cannon, no enemy pool, no comet and buttons. Nothing in the headless host delivers the collisions and visibility events its scripts depend on either. I want a PM scene that a test can play from start to summary. It should show a cannon sending an enemy's shot back to score, and the hole shrinking as it swallows enemies. This covers PM's scoring and timing against regressions like the other games.

The builder class already has what the other minigames need. MainCamera, Sprited, Child, Sprite, Prefab and Pool are there, plus a one-argument Clip that hands out a named clip for script fields. The last builder before this point makes a piece with a 200 by 50 BoxCollider2D. PM needs more than that. Its ship has a scope child whose circle is the hole. Its cannon child, dzialko, has a reach circle and a gradient child as the mouth, 45 units up. It also has a tail, an explosion, a comet with its icon and button frame, two turn buttons, an ice particle system, and a pool of enemies. The scene also has one idle object named "enemy". I am assuming PM's scripts look these objects up by name, so the names must match exactly. Some of them also expect an Animation component with a clip of a given length, so I need a second Clip overload. It takes a GameObject, adds or reuses its Animation, and sets the clip's name, length and loop mode. I also need a small Circle helper for the many CircleCollider2D triggers.

Each enemy gets the same treatment through one Enemy helper. It builds the ship sprite with a 20-radius trigger and the PM_Enemy sprites and clips. It adds explosion and tail animations, gase and sparks, and a "point" 20 units to the left. It carries a kinematic bullet with a 5-radius circle, a trail and a scopeEffect. Enemy children sit at y 2000, off screen, and I should check that the enemy script moves them into place as expected. The same helper serves the scene's idle "enemy" and the pool prefab.

The harder part is the physics. The host probably does not step Rigidbody2D or raise trigger and visibility callbacks. So I want a host component in the scene that does this each FixedUpdate, and only for what PM uses. It is not meant as a general physics engine. An enemy hears OnBecameVisible once its renderer is visible while notSeen is still set. I exclude the idle "enemy" by name so it never joins in. Bullets that are no longer kinematic move by their velocity. When the gradient has been made solid, a bullet touching it and moving toward it reverses. The dot-product check stops it from flipping back and forth while it is still in contact. Touching the cannon's circle sends OnTriggerStay2D, and I track which bullets are inside so that leaving sends OnTriggerExit2D once. Touching the gradient or the ship sends OnTriggerStay2D.

OnTriggerEnter2D has to fire once per contact and not every step, so I keep a set of receiver and collider pairs. A pair is added on first touch and removed as soon as the two stop touching. A pooled enemy that comes back later can then enter again. This applies to enemies at the hole and to enemies hit by a bullet.

One edge case is that a message may destroy the bullet halfway through a step. After each send I test the bullet with Unity's implicit bool before touching it again. Enemies are found with FindObjectsOfType, and I should check that inactive pooled ones are skipped and stay out of the pair logic.

The test should seed the random state so the run is repeatable. It should wait for an enemy's shot and steer the cannon's mouth at it by holding the mouse on the left or right half of the screen. The score should become 70, the value of the enemy the shot came from. It should then run to the summary, where the score is still 70, the remaining time is 0, the scope's scale is below 1, and the host has logged no errors.